The text formatter for 155 compares the raw choice bytes in Radio Bearer Setup r3 (dummy's _choice_2 and _choice_4) against bare numbers, so nobody can tell which is FDD and which is TDD. It should compare against readable, named values that follow ASN.1 order.

Today IeRadioBearerSetup_r3_IEs exposes its CHOICE selections only as byte indices. Whoever reads the formatter's comparisons has to know the ASN.1 order to tell fdd from tdd. I want names that sit next to the decoded type, the same way I am adding them to the other IE and message classes. Both choices are fdd/tdd pairs, so fdd is 0 and tdd is 1, following the order in 25.331. If that order is wrong, the formatter silently picks the wrong branch, so I need to check it against the spec.

The formatter compares these bytes directly rather than casting them. Byte constants in static classes therefore fit better than enums, because they need no cast at the comparison. Nesting Choice_2 under a class named dummy mirrors the field path. I still need to check that no existing member of the class is already called dummy, or it will not compile. The formatter code then has to switch to these names. A test should format one FDD and one TDD message and check that each branch is labelled correctly.